Clean up noise in the connector code without changing behaviour. For example, ReturnToHome passes the home value for Linear and Vibrate as "00", which reads like a typo or an octal literal. The code should state its intent plainly so readers are not confused.

ReturnToHome sends Linear and Vibrate to 0 and Pitch, Roll and Suction to 50, each over 500 ms. The first two pass the literal 00. C# has no octal literals, so 00 is just zero and the result is correct. A reader could still take it for a typo or wonder whether a different value was meant, while the comment above says plainly that these axes go to 0. Writing 0 makes the call match the comment and the other calls. There is no edge case here: the value sent does not change.

The same tidy-up applies in the other connector files. The clamped interpolation result there is already limited to 0 to 100. So the Convert.ToByte wrapper adds nothing if GetCommandMillis takes an int, which I should confirm. LoopIndex can work on its own parameter instead of a copy. The index in the playback lookup does not need a dummy initial value, because the do loop assigns it, which still needs a look. AddDevice can assign _device directly instead of through a temporary. None of these should change what is sent. A test should confirm that ReturnToHome still sends Linear and Vibrate at 0 and the other three axes at 50, all over 500 ms.